Calls to the deep-copy helper in the Reason module go through a namespace path that does not match where the CopyObject class actually lives. Other modules and commands refer to it by yet other namespaces, so the generated C# does not resolve to one class. The same is true of the SpeedUpType lookup used when a speed-up reason is built. Every caller, across the Reason module and the commands that use it, should point at the helper's real location so the project builds and the defensive copies of definitions keep working.

This file makes defensive copies of records and definitions in several places, all through `global::mimevel.copy.CopyObject.copyObject<object>`. A reason is copied before `for_real` is set on its nested `data`, so the caller's records are left unmodified. Reasons are copied before `extra` or `essenceType` is attached. Map item definitions, the `map_item_type` strings and the `clean_dragons.dragons` array are copied before they are inspected. The other callers disagree with this one. Some use `global::CopyObject`, some `global::mimevel.modules.CopyObject`, and some an unqualified `CopyObject`. These cannot all be the same type, so the references are broken.

I am treating `global::haxe.root.CopyObject` as the single home of the helper. That fits how other top-level helpers in this code are reached, such as `global::haxe.root.globals` and `global::haxe.root.Array`. I rewrite every call site to that fully qualified name. I do not add aliases or `using` directives. Nearly every reference in these files already uses `global::`, and a full path cannot be shadowed by whichever namespace the calling file sits in. An unqualified `CopyObject` in the `mimevel.commands` file would depend on that context, so it gets the full name too. None of the call sites changes behaviour. The generic argument, the arguments and the casts around each call stay as they are.

The speed-up path calls `mimevel.modules.SpeedUp.SpeedUpType.getType(itemId)` to get the unit type. That name also points to the wrong place. The type sits with this module, under `mimevel.modules._Reason`, so I refer to it as `mimevel.modules._Reason.SpeedUpType`. Nothing else in that method changes. It still returns the default object when `getType` returns null.

Some details need care. Several call sites pass a string through `copyObject` and then through `Runtime.toString`. That happens in the nursery check in the location branch, the `dragon_quest` check, and the `map_item_type` switches elsewhere. Those calls have to keep their exact nesting so the string comparisons stay the same. An unknown location still falls into the "hatch_dragon" branch. In the obstacle check, the null test on `obstacleObj` runs after the copy, so `copyObject` must still return null for a null input. I believe it does, but I still need to confirm that on the class at its new path. The comments here also promise that the nested `data` object is duplicated. I rely on the relocated class doing a deep copy, and I should check that.

This has to happen together with the other callers. These include the first-line command's state advance and `createReason`, the module that places items and completes upgrades, and the build-complete command that copies `rewards`. Other files probably reference the old paths too. I should search the project for any leftover `mimevel.copy.CopyObject`, `mimevel.modules.CopyObject`, bare `CopyObject.` and `SpeedUp.SpeedUpType` references.

For tests, the first check is that the project compiles. After that, I want tests on the copy behaviour. Building a `for_real` reason must leave the original reason's `data` without `for_real`. Attaching `essenceType` must not mutate the input. Inspecting an obstacle definition must not alter the shared defs. A location whose `map_item_type` is "nursery" must still be recognised. A speed-up reason for an item with no known unit type must still come back empty.